The `docId` parameter of `GetDocument` looks like plain Latin but contains a Cyrillic letter. Searching for `docId` misses it, and typing the name by hand gives a confusing "name does not exist" error. The spelling should be all Latin so it behaves as it reads.

In `GetDocument` the first parameter is spelled with a Cyrillic "с" in place of the Latin "c". The method reads it in two places. It is checked with `string.IsNullOrEmpty` before trying to find an existing document. It is also passed with "УникальныйИдентификатор" to `NewObject` to build the GUID. Behaviour is correct today because every use carries the same Cyrillic letter. The trouble is for people: a search for `docId` finds nothing here, and anyone who edits the method and types the name will refer to an identifier that doesn't exist.

I'll retype the parameter and both of its uses with the Latin letter, so the lookup logic stays the same. I'm deliberately leaving the intentionally Russian identifiers such as `ссылка` and the 1C strings alone. Those are meant to be Cyrillic, unlike this single stray letter. Callers pass the value by position, so the rename shouldn't affect them. I should still grep for any named-argument use of the old spelling. The build compiling cleanly is the real check here.